Our generated PDFs (payslip, prescription, medical certificate, debtor statement, CASNOS sheet and others) each hard-code their own font sizes for the title, body text and small grey captions. The numbers happen to match today, but they are written slightly differently from file to file, and nothing keeps them in step. Changing the typography means hunting through every document and risking one being missed. I want these three text roles to be set in one place next to the shared colours, so every document follows them and the PDFs keep looking the same after the change.

In PayslipDocument the sizes are written inline: the title is 14f and bold. The employer-share line, the issued-on date, the position and the CNAS number are 8f with TextSecondary. The shared table cell helper sets its default text style to 9f. The other documents use the same three values for the same roles, sometimes as float literals and sometimes as ints. DocumentTheme already holds the shared colours, such as TextSecondary and Border, but not the type scale. That is why the numbers have been copied around.

I plan to add TitleSize, BodySize and CaptionSize to DocumentTheme and have each document refer to them. I could add a style helper that also applies the colour or weight, but the call sites pair sizes with different things: Bold on titles, SemiBold on a table header, TextSecondary on some captions but not on the CASNOS paid-on and reference lines. A plain size constant fits all of these without forcing one look. I'll make the constants float so they work both where the code wrote 14f and where it wrote 14.

I'll only replace values that clearly belong to a role, which means 14 for titles, 9 for body text and 8 for captions. The 10-point lines, such as the payslip month, the employee name and the CASNOS emphasis values, stay as literals for now because they are a separate role. Some 9-point text isn't a clear body use, like the non-emphasis label size in CasnosSheetDocument, and I'll leave that alone too rather than guess. The constants have to equal the old literals exactly. Otherwise every document reflows quietly and line breaks or page counts could change.

The same replacement goes through every document that builds on DocumentTheme, including the ones beyond this file, and Doc_NumberPending in the certificate also becomes a caption. For tests, I'd pin TitleSize, BodySize and CaptionSize to 14, 9 and 8. If there are rendering or snapshot tests for the documents, they should pass unchanged, which shows the output is still byte-for-byte or visually the same.